Typing a long name or phone number that is almost valid but ends in a bad character can freeze the grid's validation example, because checking it takes far too long. Validation should answer quickly for any input while accepting and rejecting exactly the same values as today.

The name check uses ^([A-Za-z]+\s*)+$. Because \s* may match nothing, a run of letters can be split among the repeated groups in exponentially many ways. When the input fails at the end, as with a long word followed by a digit, the regex engine tries every split. The phone pattern has the same nesting in ([0-9]+(-|\s)*)* followed by [0-9]+. I could add a match timeout, but that only bounds the stall and turns a slow valid value into a rejection. Instead I am rewriting each pattern as one flat character class. A name becomes a leading letter followed by letters or whitespace. A phone number keeps the optional parenthesised prefix and optional space, then a digit, optionally followed by digits, spaces or dashes that end on a digit, then trailing whitespace.

I think the accepted sets are the same. Old names needed a leading letter. Old phone bodies had to start and end with a digit and allowed any mix of dashes and whitespace between. The dotted four-number rejection in ValidatePhone is untouched. Tests should pin down that existing valid and invalid samples give the same answers, including a single digit, "1--2" and trailing spaces. They should also check that a long letter run followed by a digit, and a long digit run followed by a letter, return false promptly.